The mega recipe detail page has collected imports it no longer needs, such as the gamification notification, tag and tutorial namespaces and the consumable namespace. It also spells out fully qualified names where shorter ones would resolve. Similar files are being tidied in the same way. I want this file to carry only the imports it uses and readable type names, with no change in behaviour.

The file imports LorviRa.Foundation.Gamification.Notification, .Tag, .Tutorial and LorviRa.Foundation.Consumable. It still writes LorviRa.Presentation.Shop.ResourceType.MegaIngredient in the GoToResource call and LorviRa.Foundation.Consumable.ConsumableMegaIngredient in the ingredient check. LorviRa.Presentation is already imported, so Shop.ResourceType should resolve to the same enum. I plan to drop the unused usings and shorten both names. I am not rewriting the ServiceLocator.Find<ConsumableInventory>() lookup to go through a shared shortcut class. That would be a separate change and is not needed for a cleanup.

The risk is name resolution. ConsumableInventory and ConsumableMegaIngredient must still resolve once the Consumable using is gone. The tutorial step after the cooking press must also still bind its Tutorial reference without the Gamification.Tutorial import. I expect both come in through the remaining LorviRa or TelreTro imports, but that needs a look and a full compile. I also need to check that no other type named Shop or Tutorial is in scope and makes a name ambiguous. A test should confirm that pressing cook without enough ingredients still opens the resources popup on the MegaIngredient tab and still advances the tutorial. It should also confirm that the ingredient check still returns false when any required count is missing.